The douse button for the Arsonist reads its state through fields whose names are unclear: one holds the nearest target, one the douses left before a refuel, and one whether a douse is in progress. Nobody can tell from the button what it checks, and it is hard to follow how clicking, the fuel counter and the range check relate to the rest of the Arsonist logic. I want the button to read the Arsonist's state through clearly named, role-specific members, with gameplay unchanged: same blocking rules, same counter text, same one-unit reach.

Right now the button depends on `Field.m_Map` as the closest target, `Field.m_Event` as the douse count shown in `FuelText`, and `Field.m_Request` as the "currently dousing" flag. Clicking calls `Field.StartDousing` on that target. The names say nothing about their role, so the comments have to restate what each one means. The Arsonist state now lives in a static `ArsonistState` class with `ClosestTarget`, `DousesLeft`, `IsDousing` and `StartDousing`. The `Setup` there initialises `DousesLeft` from the douse-count option when refuelling is required. Pointing the button at those members makes the intent obvious.

I am keeping this a straight rename of references rather than reshaping the logic, even though the click handler's second null check duplicates what `CanUse` already guarantees. Behaviour has to stay exactly the same. `CanUse` still refreshes the counter only when `ArsonistMustRefuel` is on and `FuelText` exists, and clears it otherwise. It still returns false when the local player is null, when a douse is running, or when refuelling is required and `DousesLeft` is not above zero. The range check still uses `Vector2.Distance` on local positions and rejects anything strictly greater than 1f, so a target at exactly 1 stays usable. The comments get updated to name the new members so they no longer describe opaque fields.

Anything else still touching the old `Field` members for Arsonist purposes probably needs the same treatment. That needs a look across the project so that nothing keeps writing the old fields while the button reads the new ones. A test should pin down a few things: the counter text matches `DousesLeft` under the refuel option and is blank without it; `CanUse` is false while `IsDousing` is set and when `DousesLeft` is zero; and a target exactly 1 unit away passes while a slightly farther one is rejected.